When the player tilts the device sideways in ChaseIt, the plane's yaw needs a firm limit of roughly forty degrees. Tilting back the other way must bring the yaw down straight away rather than leaving the plane stuck at the limit. The pause menu's switch to a stopped time scale also needs tighter timing.

I can't tell from the level tests whether the Player's yaw currently stops at a limit, or whether it stays pinned there after the tilt reverses. Both need checking in the steering code. The fix I want is a clamp near forty degrees that only applies to motion further in the same direction. Input the other way should start reducing the angle on the next frames. A hard clamp that also swallows the reversal is the obvious shortcut, and that is what I must avoid. In the test I calibrate the accelerometer at a neutral tilt of "0 0 -1". Holding "1 0 -1" for 55 frames should leave localEulerAngles.y between 38 and 41. Then 3 frames of "-1 0 -1" should bring it to between 35 and 38.

The pause test currently requires that Time.timeScale is 1 straight away and 0 after a 0.5 second wait. I want a tighter window: timeScale is still 1 after 0.35 seconds and has reached 0 after a further 0.1. The existing pause code probably needs checking against that window.